The bill web controls duplicate the same property code. The dropdown list and the other list control each carry an identical FieldValue body. In that body, an empty selection reads as DBNull and a value not among the items selects nothing. Every bill control also repeats the ErrorUI get/set that sets or clears the background colour from BillTextBox.ErrorUIColor. This code should live in one place so that a fix or behaviour change lands everywhere at once, while the behaviour stays exactly as it is now.

Today BillDropDownList.FieldValue returns DBNull.Value when SelectedValue is empty and otherwise returns SelectedValue. Its setter calls ClearSelection, looks up the item by OftenFunction.SafeToString of the value, and selects it if found. The other list control has the same text copied. ErrorUI is copied too: BillTextBox and several other controls compare Style's BackgroundColor to ErrorUIColor, and set or remove it. The duplication is the whole problem. A change to "unknown value selects nothing" or to the error colour handling would have to be repeated in every file, and one copy could drift. Nothing here needs a behaviour change.

I'm moving the bodies into internal static helpers and not into a shared base class. The controls already derive from different framework types (TextBox, DropDownList and the like), so C# single inheritance rules out a common base. Both list controls are ListControl, so GetFieldValue and SetFieldValue on BillDropDownList can take a ListControl. GetErrorUI and SetErrorUI on BillTextBox can take a WebControl, since Style is available there. The properties become one-line forwards, and each control passes itself. The helpers keep the empty string to DBNull mapping and the clear-then-select order. Tests should pin that an empty selection yields DBNull and an unmatched value leaves nothing selected. They should also check that ErrorUI true sets the colour and false removes the style key, for both list controls and at least one other control.